The daily login reward window counts only whole hours from the last login. It ignores the minutes, so someone who logged in at 22:30 is treated as if they logged in at 22:00. The reward and streak-reset thresholds should be measured from the exact time of the last login, so they line up with the real midnight boundary.

In SocialController, the reward window is based on `hour = 24 - lastDt.Hour`, which truncates the last login to the start of its hour. For a 22:30 login this gives 2 instead of 1.5. The gap `ts` is still measured exactly. So the "same day / next day / reset" thresholds end up offset by up to an hour. The result is that someone returning shortly after midnight can be told nothing happens, and the reset boundary shifts by the same amount. The fix is to use `lastDt.TimeOfDay.TotalHours`, cast to float, so the hours left until midnight include the minutes and seconds.

I'm keeping the existing structure of "hours left in day" subtracted from the elapsed gap. I'm not switching to a calendar-date comparison, so that the rest of the branching stays as it is. The comment example needs updating to 1.5 and 8.5. The same pattern in GameStartMenu_Social needs the same correction. A test should pin down a 22:30 login against server times just before and just after midnight, and against one exactly 24 hours past midnight.